The class that builds a converted file's header includes, definition-file includes and namespace declarations repeats itself. The rule for which project types get a quoted include (skip types declared in this file and the file's own header) is written out twice. The "add a blank line if anything was written" ending appears three times. Long summary comments restate what the short methods already say. I want this code tidied so the rule lives in one place, without changing any generated output, because the two copies could easily drift apart.

Today GetIncludes and GetDefinitionInclude each loop over a collection of type names. For each name they call IsDeclaredHere and compare HeaderOf(type) against the file's own header, then emit a quoted "Simple.h" include. IsDeclaredHere takes the part after the last dot and checks declaredTypes for an exact match, a match on the simple name, or an entry ending in "." plus the simple name. HeaderOf takes the same simple name and appends ".h". The two loops differ only in where the result goes: a sorted set in one case, a StringBuilder in the other. GetIncludes, GetUsingNamespace and GetDefinitionInclude all end with the same ternary, which appends "\r\n" only when the text is non-empty.

I plan to fold the filtering into one private iterator that takes the type names and the own-header name and yields the quoted header strings. Both callers then use it: GetIncludes unions the result into its local set, and GetDefinitionInclude appends "#include " plus each yielded string. I considered keeping IsDeclaredHere and HeaderOf as separate helpers and only deduplicating the loop. However, both helpers compute the same simple name, and once the loop is shared they have no other callers, so inlining them keeps the rule in one readable spot. The trailing ternary becomes a small Finish helper taking the StringBuilder.

In GetIncludes I also move the creation of the local set up beside the standard set, and fill both from the IncludeTracker in the same null check. The two separate write loops become one loop over standard.Concat(local). Standard headers still come first, then local ones, each in ordinal sorted order, so the text comes out the same. The summary comments go. The one inline comment about method bodies keeps only its first sentence, since the condition on the next line already shows that method headers go to the header.

The iterator is lazy, so I have to watch when it gets enumerated. In GetIncludes, UnionWith consumes it right away, before headerTypes and the other state are cleared. In GetDefinitionInclude, the foreach runs it to completion before bodyTypes.Clear(). If either call were restructured so that clearing happened first, the includes would silently vanish. Duplicates behave as before. Two different qualified types with the same simple name collapse in the sorted set in GetIncludes. In GetDefinitionInclude each matching entry of bodyTypes still gets its own line, as the old loop did. The own-header comparison still uses Path.GetFileName of headerFileName, with null mapped to an empty string.

Nothing outside this class needs to change for this, since only private members are replaced and the public signatures stay as they are. The comment removal matches a broader trimming of summary comments happening alongside, but that is separate from the behavior here.

Tests should pin down the exact output of all three public methods for a few cases:
- A file using a project type from another header gets that include after the standard ones.
- A type declared in the same file, or whose header is the file's own, gets no include.
- In split mode, body-only types appear in GetDefinitionInclude after the own-header line and not in GetIncludes.
- Empty state yields an empty string rather than a lone newline.

Comparing these outputs against what the current code produces is the real check that the refactor is faithful.